When the journal is closed, the garden's HUD stays hidden. Opening the journal hides the HUD elements, such as the Mail and challenges notifications, but closing it never brings them back, so the player is left in a garden without them. Closing the journal should restore the HUD, except while a cutscene holds the screen.

Today the journal dialog inherits Close from BaseDialogAdvanced and has no logic of its own on close. Something on the opening path hides the game window's HUD, and nothing restores it afterwards, so the Mail and challengesNotificationElement entries stay gone. My fix is to override Close in JournalDialog: call base.Close(), then show the HUD again on the "GameUI" UIGameWindow through UIMainController. I keep the restore in the dialog that caused the hiding rather than spreading it across every caller. The edge case is a cutscene. If ActionManager reports IsCutSceneOpen, the HUD must stay hidden, and I also check HasInstance so closing still works where no ActionManager exists.

A test should open the journal, confirm Mail is gone, close it, and check that Mail and challengesNotificationElement come back. Related journal work, such as UIQuestElement looking up the game window by name, probably needs its own tests.